When a QR code is scanned, the scanner keeps reading the same code and opens more than one page. Scanning one code should lead to exactly one navigation, so the user does not have to back out of several copies of the same page.

Right now the OnScanResult handler on the ZXingScannerPage is a single expression that hands the navigation work to Device.BeginInvokeOnMainThread. ZXing reports results on a background thread and keeps scanning while the camera is live. That means the same code is probably reported several times before the UI thread gets around to popping the scan page. Each report queues its own navigation, so one code ends up opening several pages. A debounce flag or a check of the navigation stack would be more moving parts. Setting scanPage.IsScanning to false as the very first thing in the handler stops the scanner at the source, and it does so before anything is marshalled to the UI thread.

To make room for that statement I have to turn the lambda into a block body and close it properly after the BeginInvokeOnMainThread call. The thread-marshalling comment gets a note that scanning stops at the first result. Results that are already in flight when the flag flips could still slip through. A test should feed the handler the same code several times in a row and assert that only one page gets pushed.